The ChangeBulletinBoardBoxOwner SOAP proxy cannot read the response header that the service sends back. Callers therefore have no access to the application ID, the API version or the app management ID returned with each call. The proxy should expose these values.

Today the proxy namespace defines the request-side types, such as TypeAppReqChangeBulletinBoardBoxOwner. It has no type for the "AppResHeader" element in the OpenAPI-2-3 header namespace. Without a SoapHeader-derived class that maps that element, the XmlSerializer has nothing to bind the response header to, so its contents are lost.

I'll add a partial class deriving from System.Web.Services.Protocols.SoapHeader. It gets the XmlType and XmlRoot attributes for that namespace and the root name "AppResHeader". Its fields are ApplicationID (long), Version (the existing Version type) and AppManagementID (long), each marked as an unqualified element to match how the other types are serialized. I'm keeping it partial and in the same generated style, rather than hand-parsing headers elsewhere, so it fits alongside the proxy. The client class probably still needs a public field of this type and a SoapHeader attribute with Direction set to Out on the web method; that wiring needs a look. A test should deserialize a sample response envelope and check that all three values come through.